Managed callers cannot get the shared GUI unit manager today. The static slot that should hold it is never filled, so formatting a length for the user has no entry point. Callers need one lazily created instance for everyone to share, and a simple way to ask it for the plain, unitless visual unit.

Right now `guiUnitManagerCs` is a private static initialised to null, and its own comment admits nothing assigns it. So the class has a slot for a single GUI instance but no way to reach it. The example program wants to call `UnitManagerCs.GetGuiUnitManager()`, then get a length unit and change its format and precision. That only makes sense if every caller gets the same object, so a change made in one place is seen by the others. I'll add a static accessor that creates the instance on first use and returns the cached one afterwards. I'll also fix the field's comment to say this.

The null check is not thread-safe. That is probably fine for GUI-thread use, but it deserves a look. I'm also adding a parameterless `GetVisualUnit()` that forwards to `GetVisualUnit(VisualUnitTypeCs.eAdim)`, the generic unitless value in SI. A test should check that repeated calls return the same reference, and that the parameterless overload matches the eAdim one.